Working through the queued commands and then closing the form fails. Once one command remains, the advance step indexes past the end of the list and crashes. The delayed close also fails when it runs off the UI thread. Queued commands should advance cleanly, and the form should close after its pause without errors.

CloseK only continues when this.Intf.listCommands.Count is exactly 1. It then removes index 0 and sends this.Intf.listCommands[0]. If listCommands is the same list as Intf's, which it probably is, that read finds an empty list and throws. The guard is inverted in effect. It should go on only when Count is greater than 1, so that one command is still there to send after the removal. With one or zero left, it should just return. A test should check three things: a single queued command never throws, two commands send the second, and an empty list does nothing.

CloseIntf sleeps 2000 ms, then unhooks Intf_FormClosing and calls Close(). The sleep suggests it runs on a worker thread, and touching the form from there raises a cross-thread error. I'll keep the Sleep on the calling thread so the UI stays responsive. Only the unhook and Close go through Invoke onto the UI thread. Invoke blocks the caller until the close finishes, which is fine here. If the form is already disposed when the delay ends, Invoke could still fail, so I need to check how CloseIntf gets started.